The communication-driver editor breaks in two ways when it loads a native driver. First, it works out the driver's module name by splitting the path only at backslashes, so a driver path that uses forward slashes gives the wrong module name. Second, the native entry points that take a device item or ext-file data buffer declare that buffer argument as a 32-bit integer. In a 64-bit process a pointer does not fit in that, so buffers get corrupted or the calls fail. Both kinds of path should give the right module name, and buffer arguments should reach the driver intact on 32-bit and 64-bit.

When a driver is created, the code strips the trailing part of DriverName to get strOridName. It then looks for the last "\\" and takes whatever follows as strModuleName, and strPath is built from strOridName plus ".w32". A path written with '/' has no backslash in it, so the index comes back -1 and the whole path becomes the module name. The fix is to split at the last of either separator with LastIndexOfAny over '\\' and '/'. I am not using Path.DirectorySeparatorChar here. On Windows that char is only '\\', and driver names may arrive with either separator, so accepting both covers more cases. The importer dialog code elsewhere uses Path.DirectorySeparatorChar because its input comes from the file dialog.

The larger problem is in the signatures that the P/Invoke stubs are emitted with. Each stub that carries a buffer takes the driver handle as UInt32 and a UInt16 first. For several of them the next argument is the address of an unmanaged buffer, but it is typed UInt32. The new driver API class allocates device items with Marshal.AllocHGlobal, and that returns an IntPtr. In a 64-bit process a UInt32 cannot hold that address, so the native side would read or write the wrong memory. I am changing that slot to IntPtr in every stub that carries a buffer. That covers the one taking a string and a buffer, the one taking a buffer and a StringBuilder, the three-argument one, the one with a byte before the buffer, and the four stubs that take a buffer followed by a UInt32 size. The UInt32 return types and the driver handle parameter stay UInt32, because the handle is stored as UInt32 in m_hDriver.

Because the emitted signature now wants IntPtr, any caller that invokes these stubs through reflection has to pass an IntPtr in that position. Passing a UInt32 would throw an argument exception at Invoke. The AllocItem/FreeItem helpers already work with IntPtr. Other callers probably need a look to make sure none still casts an address to UInt32. IntPtr keeps its size on 32-bit, so behaviour there should not change.

Tests should check that a name containing '/' gives the segment after the final '/', that one containing '\\' still works, and that a name with neither separator is used whole. For the stubs, they should check in a 64-bit process that a device item round-trips through an AllocHGlobal buffer with its bytes unchanged, and that each emitted method reports IntPtr for the buffer parameter.